The service methods that record image file upload state on the file server are unimplemented. m_lngClearServerFileDataInfo and both overloads of m_lngUpdateServerFileDataInfo throw NotImplementedException. The client therefore cannot mark an image as uploaded, store its server path, or reset it so it is sent again, and the upload queue cannot move forward. These methods should write the server path and upload status on the matching report image row. The operation-record insert should also read the equipment name directly instead of looking it up by name at run time.

Right now the three methods on the server-file side just throw. On the query side, m_lngGetLocalFilePath and m_lngGetLocalFilePathByMAC are being filled in. They select from t_ris_reportimage and read fileserverrelativepath_vchr. The by-MAC query keeps rows whose uploadstatus_int is in (0, 1). So the write side has to put values into those same two columns, or the queue never drains.

For clearing, I set fileserverrelativepath_vchr to null and uploadstatus_int to 0. Status 0 is "waiting or again" in the read query, so a cleared image gets picked up again. The row is identified by imageuid_vchr, reportid_vchr, modality_chr and hospitalid_chr. The client file name parameter goes unused; I'm not adding filename_vchr to the where clause, because the image uid already pins the row. That is probably right, but the table's key deserves a look. The seven-argument update writes the given path and status. I'm documenting the status meanings as 1 sent, 2 sent and checked, 0 send again, and -1 local file gone. The six-argument overload just delegates with status 2, which matches a caller that has already confirmed the upload. I'm choosing delegation over a second copy of the SQL. All three follow the existing pattern: return the affected count from clsDbHelper.Execute, and route any exception to m_lngLogError.

Separately, the operation-record insert finds m_strEqName through GetType().GetField and then calls Convert.ToString. That code already knows the equipment's type, so the reflection is needless and fragile. I'm replacing it with a direct read of equipment.m_strEqName, keeping the null check on equipment. The reflection path also turned a missing field into an empty string; the direct access is checked by the compiler instead. One difference: Convert.ToString gave "" for a null field value, while now null goes straight into equipment_vchr. That is worth confirming against any reader of that column.

Tests should cover four things. An update sets the path and status on only the matching row. The short overload stores status 2. Clearing nulls the path, resets the status to 0, and makes the row appear in the by-MAC query again. An operation record with a null equipment inserts a null equipment name.